Reading a block of MicroBlaze memory as bytes gives wrong data. Consecutive words come from addresses only one apart, yet memory is byte-addressed with a word every 4 bytes, as in the self-test. Buffer reads must return what was written, in order.

The byte-buffer MBReadMemory(startAddress, numBytes) rounds numBytes up to whole words. Its loop calls the single-word MBReadMemory with startAddress++, so each word is read one byte address after the last. The doc comment even records this as a difference from the self-test, which steps by 4. Because addresses are byte addresses, this either overlaps words or reads the wrong ones. A buffer written and then read back does not match. I fix it by reading at startAddress and then adding 4, so the step matches the word size and the self-test. Changing the caller's addresses or scaling them to word indices elsewhere would break the single-word API, which already takes byte addresses. The doc comment has to change with it.

Rounding stays the same. A 10-byte read still returns 12 bytes, and the tail past the written data is whatever the memory holds. The write path probably needs a look too, to confirm it also steps by 4. A test should write 10 bytes at 0x200 and read them back as 12 bytes with two trailing zeros. It should also check that the word at 0x208 reads 0x0A09.